Several gameplay behaviours only hold on the first try, and the tests don't check the repeats. An AI racer boxed in on its front, top and bottom should slow down every time it is boxed in, including after a boost. A second quick swipe toward the last lane should not push the runner past it. Landing, and the end of the boost button's pulse, should leave things as they were.

The AI speed test currently only triggers the racer's backPoint to start a boost, waits 16 seconds, and checks that the boost has ended and the speed has settled back to the Normal (age 10) minimum of 2. That never checks the slowdown from being boxed in. It also never checks that the slowdown can happen more than once. I suspect the slowdown state is probably one-shot, or gets stuck once the two-second slowdown window passes or a boost intervenes. So I box the racer in first on frontPoint, topPoint and downPoint for 2.5 seconds, which is past that window, and then release it. Then I let the back-boost run and wait 6 seconds to confirm IsBoostForward is off. Then I box it in again and require CurrentSpeed under 3 within one second. After releasing it and waiting 10 more seconds, it should still come back to the 2 minimum. I keep the final assertions unchanged so the normal recovery is still pinned.

In the lane test, I add a second swipe in the same direction before the one-second run. The character must still end at z of 1 and not move past the last lane. That catches lane changes that get queued or that are missing a bounds check. Alongside this, the runner test should assert the run animation after landing and a boost button scale of 1 after the pulse. The gameplay code behind each of these still needs checking against the new assertions.